When a call that changes data, such as AS_ApplyUpdates or EjecutarSQL, times out on the client, the wrapper reconnects and quietly sends the same call again. The server may already have applied the first request, or may still be running it. The retry can then insert or update the same rows twice. Instead, a timed-out write should be reported to the caller as an error, using the usual inactivity message, and must never be resent. This matters because duplicated writes corrupt data without any visible failure. The replaced channel and a failing Dispose should also not leave connections open.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the call on the new channel. A client-side timeout only means we stopped waiting. The server has not necessarily stopped working, so the retry can apply the delta or run the statement a second time. My fix keeps the reconnect, so the next call works, and then throws a COMException built from the exception type and the message, the same way the other failures are reported. I will not make the retry smarter, for example by checking whether the write landed. The wrapper cannot know that in general, and the caller is better placed to decide. I am leaving the retry on reads alone, since a read can be repeated without harm.

Because each reconnect replaces the channel, I want the old channel aborted when a new one is created. Otherwise it stays open. In Dispose, a Close that throws should abort the channel and then rethrow the error. A fault during Close should not leak the connection or hide the failure.

The test needs a server call that runs longer than the client is willing to wait. I will create a table with 300 rows using a recursive CTE, and add an AFTER INSERT trigger on SLOW1 that cross-joins that table three times. I will then set OperationTimeout on the private com channel to 0.2 seconds, reaching it through reflection. Both AS_ApplyUpdates and EjecutarSQL should throw a COMException ending in the inactivity message, and SLOW1 should end with exactly two rows. Because the timeout is shortened on the channel itself, the test relies on the reconnect to replace that channel. The existing reconnect test reads "SELECT 1" through the Sql helper, and it should probably call AS_GetRecords directly so it clearly tests the read path.